When a sow has ten anomaly entries, as its downloaded table allows, weaning (Absetzen) saves only nine of them. The tenth entry also disappears when a pending record is read back. All ten entries should survive a save and a reload, the same as the saved tables hold them.

Right now the AbsetzenViewModel builds one loss-kind record in vorgangAbgang by filling only Para5/6 through Para21/22. That is nine count/code pairs. abgangAusVorgang reads back the same eighteen fields. The saved tables hold ten pairs, so for sow 1403, whose anomaly table fills all ten slots, the tenth entry (4 of code 2) is lost on save. When the sow is chosen again, the pending record brings back only nine. The fix is to write Para23/24 from items[9] when there are more than nine items, and to add Para23 and Para24 to the array that is read back. The loop's existing check for null, empty or "0" counts then handles a missing pair without further work.

The IN-Versetzen loop still scans only p from 5 to 21. Its comment should say "first nine" rather than claim to cover everything. Extending it may need a separate look. The Abferkeln view model has the same gap and needs matching reads of Para23/24, with null guards. The test should save 1403, choose it again, save once more, and check both times that there is one Anomalien record whose Para21 through Para24 hold 3, 3, 4, 2.